When a level ends with the end-of-level delay turned on, the results panel shows a gem total that counts the gems earned in that level twice. The starting count should be the player's total before this level's reward, so that the animated count-up ends on the real total.

Right now the results display reads PlayerDataManager.instance.GemsCollected as gemsStart inside the routine that fills in the level and reason text. It then counts up by GameController.instance.gemsWon. When delayOnEndLevel is set, GameController_EndGame starts the DoEndGame coroutine, so that read happens later. By then GameController has probably already added this level's gems to the player data. That makes the starting value include gemsWon, and adding gemsWon again overshoots. I still need to confirm the exact order in which GameController awards gems.

The fix is to capture the count in GameController_EndGame, before the delay or direct branch is chosen. I'll make gemsStart a field so the later display can use it. This assumes our end-game handler runs before GameController awards the gems, which I should check. An alternative is to subtract gemsWon at display time. I'm not doing that because it would be wrong whenever the award has not happened yet, which is probably the case on the non-delayed path. A test should cover both the delayed and immediate paths and check that the final shown total equals the starting total plus gemsWon, counted only once.